Reading a document record currently asks the row reader for writable byte spans for the timestamp, sequence and document columns, even though the loop only reads them. Column data read from a result row should be treated as read-only end to end, so callers get read-only views of that data.

In the record-reading loop, each row's timestamp digits, sequence digits and document bytes come back through TryGetColumn as Span<byte>. The two digit columns go into UInt64FromDigits to build the record Key. UInt64FromDigits also takes Span<byte> but only reads the span, accumulating decimal digits into a ulong. Nothing here writes into these buffers. A mutable span suggests the caller may write to the row's memory, and it probably now conflicts with a row API that hands out read-only data. The fix is to declare the out variables as ReadOnlySpan<byte>.

UInt64FromDigits has to take ReadOnlySpan<byte> too, or the digit spans will not convert back. Its behaviour stays the same: an empty span gives 0 and overflow wraps silently. I need to check that the TryGetColumn overload for ReadOnlySpan<byte> exists and is resolved. The other store variant's GetRow and TryGetColumn calls also move from ref to out, so call sites need to stay in step. A test should pin down that keys built from digit columns, including empty ones, still parse to the same values.